Across the UI code, redundant casts have built up. Results of UICreate helpers, generic AddComponent calls and Destroy arguments are cast to the type they already have, and a long-over-float division casts both operands. The clutter makes the code harder to read and hides which casts actually matter. Remove the unnecessary casts without changing behaviour.

In this prefab, playerBlood is cast to UIFilledSprite and fourocc to UISprite, though the createUIFilledSprite and createUISprite helpers probably already return those types. The other edits point the same way: createUISprite is assigned straight to a UISprite, and the generic UICreate.create<T> results are cast to ObtainTreasureBasePanel before being added to a list of that type. If any helper actually returns a base type, removing the cast will stop the build, so I need to confirm the return types. In SetEnergy, both mp and maxMp are cast to float. Casting only the divisor is enough, because C# then promotes the long dividend to float, so the value is the same. The float cast on maxMp has to stay. Dropping it would make the division an integer division and break fillAmount.

The same cleanup applies to the other files: `as UIPanel` after AddComponent<UIPanel>, the explicit UnityEngine.Object cast passed to Destroy, and a float cast on an int argument that converts implicitly. No new tests are needed. A compile check, plus confirming that SetEnergy still gives fractional fill values when mp is less than maxMp, covers it.